The web controllers still carry the old DALTATO product name in the permission attribute they put on every action, and in some namespaces they import, such as the web clients models and the integration DTOs. The codebase is being rebranded to SST, and the leftover DALTATO references break consistency and will not compile once the shared types are renamed. Every controller action should check the same privilege IDs as today under the SST-named attribute, so access rules stay exactly as they are while the naming matches the new brand.

In this general ledger customer/supplier controller, each action is decorated with DALTATOPermissionAction and a SecurityPrivilegeIDs array. Index and Customer_Read require 23156. Both Save overloads accept 23157 or 23158, and the POST Save also accepts 23160. Delete requires 23159. Index also carries Audit. None of that logic is the problem. The attribute's name is the old brand, and the project is moving the shared types to SST names, so the web controllers have to follow.

The plan is to switch each usage to SSTPermissionAction and leave every privilege array, the HttpPost markers and Audit exactly as they are. The attribute class itself probably gets renamed in the shared filter code, and I still need to check where it lives. I am renaming rather than adding a derived alias or keeping the old name as an obsolete subclass. Two names for one filter would leave the code half-branded, and the attribute is purely declarative, so a mechanical rename carries little risk. Other controllers need the same change, including the workflow, inventory, register history and online users ones, along with imports such as Models.DALTATOWebClients becoming Models.SSTWebClients and DALTATO.Integration.Dto becoming SST.Integration.Dto. A solution-wide search for "DALTATO" should turn up any stragglers, including views or config that mention the name.

The main risk is an action silently losing its attribute or having its IDs changed. A test should use reflection over the controller actions to confirm that each one still has the permission attribute with the same SecurityPrivilegeIDs values as before, and the build itself should confirm that no DALTATO reference is left.